When a device parameter setup fails partway, the error report the user sees is incomplete or blank. The poll/data-point setup clears the accumulated error text at its start, which wipes out errors recorded by the JSON setter called before it. It also clears everything when it stops after a second failure of the same kind. Those are exactly the cases where the user most needs to see what went wrong. The wanted outcome is that all failure messages gathered during one parameter-setting session survive and reach the caller.

Right now this setter opens its try block with strError = "". The comment says strError is reset only here, so callers call it first when they want a fresh report. The companion poll setter in the other file also clears strError at its start. Both loops count failures of each kind by splitting strError on a marker word: "字串", "Json", "REGCFG", or the JSONCFG/JSONCUSTOMVALUE markers. When a count reaches 2, the loop clears strError and returns. A setup that gives up after repeated failures therefore reports nothing at all. And because a setter called later wipes what an earlier setter wrote, the report depends on call order.

The reset belongs in one place, at the start of a parameter-setting session. StartSetParam is meant to own it, though I still need to check that it actually resets strError and that every entry path goes through it. So I drop the initial reset here and in the poll setter. I also drop every clear before the early return, so the two-failure cutoff still stops the loop but leaves its messages in place. I'm not changing the counting. One odd side effect remains: since strError now carries earlier text, a marker word in the JSON setter's messages could push a count to 2 sooner than before. Whether any earlier message contains "字串", "Json" or "REGCFG" still needs a check.

Tests should cover a few cases. After two string failures, strError should hold both messages and the method should return early. The JSON setter's errors should still be present after this setter runs. A second StartSetParam should begin with an empty report.